After the Generate Runnable Schedule command has produced a first, rough set of OS tasks and alarms, users cannot rerun the mapping of timing runnables onto those tasks. This matters when runnables are added or event periods change. The generated tasks and alarms should be kept. If nothing has been generated yet, the user should get a clear message, and nothing should change.

Today the builder has `GenerateRunnableSchedule`, which sets up the OS module and its tasks from scratch. The interface comment for the new operation says what I want: keep the tasks and their alarms, map each runnable to the task whose cycle fits its period, create a task only where none fits, and renumber positions and priorities. Most of that is probably already in `MapRunnables`, so I reuse it together with `TimingRunnables`, `FindOs` and `MessageMode`. I don't regenerate, because that would throw away the tasks and alarms. I return false when `TimingRunnables` yields null. I also return false, and report that the schedule must be generated first, when there is no OS module or it has no counter or no task.

I still need to declare the method on the interface. I also need a GUI command that calls it with `runsInteractive` true. Tests should cover two things. First, an update after generate keeps the existing tasks, puts new periods onto fitting tasks, adds a task only where needed, and picks up a changed event period. Second, an update fails and changes nothing when there is no OS module at all, and also when there is an empty OS module.